When MindManager runs in a language different from the Windows system language, parts of the add-in's UI text still come out in the system language. All add-in strings should follow MindManager's language setting so the interface stays consistent with the host.

At startup the add-in sets Thread.CurrentThread.CurrentUICulture from ApplicationRaw.MindManagerLanguage. The existing comment says this overrides the system culture assigned to Resources "just above". So Elnerex.MmExcel.Properties.Resources.Culture has already been pinned to the system culture. A non-null Resources.Culture wins over the thread's UI culture when strings are looked up. The thread change alone therefore leaves resource lookups on the system language. The fix is to also set Resources.Culture to the thread's UI culture right after it changes. The comment should say both follow the host's language.

I could drop the earlier system-culture assignment instead. But it probably exists so strings work before the application object is available, and failure paths may use it. Overriding it here keeps that fallback. AddInLib.GetApplication and FeedbackManager set-up come after this point, so any strings they load should already be in the host language. A test should use a MindManagerLanguage different from the system culture and check that a resource string resolves in the host language.